Throughout the codebase, every lookup of a text constant from the shared string table goes through an accessor with a long, unreadable name. This happens in the hardware-serial and adapter-address code, grid export, project import and tree-node command routing. Reviewers cannot tell at a glance that these calls are plain string lookups, and the noise hides the logic around them. We want each call site to use a short, clearly named accessor instead. Behaviour must not change: the same numeric ids must return the same strings, and every feature must behave as it does today.

In this file, the code that looks for a usable disk serial builds a ManagementClass from a string fetched by numeric id. It then reads property names and comparison values for each ManagementObject it examines in the same way, and uses a fetched format string when it appends each adapter address byte in the loop over adapterInfo. Every one of those fetches goes through FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(id). The name tells a reader nothing. Because it is so long, the conditions that decide whether hostHD is kept or cleared are hard to read. Some of those conditions index the property collection twice on one line.

The problem is not how the strings are resolved but how the call sites read. I want every lookup to say what it is. I am routing them through StringProtection.StringTable.Get(id). That names the purpose and stays short enough that expressions like the tmx substring test or the exact-match checks against mo.Properties fit on a line and can be followed.

I considered replacing the calls with string literals, but I am not doing that. The table is the single source for these values and I am not reading or changing its contents. Inlining would turn a naming cleanup into a data change, and it would have to be repeated by hand across many files. I also considered adding a per-file using alias for the old type. That would leave the old name as the real identity and need an alias in every file. One well-named entry point is simpler, and it makes the call sites in this file match the grid export, project import and tree-node routing code, which are getting the same treatment.

The main thing to watch is that the rewrite is purely mechanical. Every numeric id has to carry over unchanged: 826908 for the management class, 826942 through 827168 for the property and value checks, and 827180 for the byte format. Nothing around the calls can move. That includes the helper calls tkw, tkt, tkx, tmu, tmx, tmr and tfv, the casts, the order of the && operands, and the placement of the hostHD resets. Short-circuit order matters here, because the null checks on the property collection guard the later reads. A careless edit that reorders operands would change which objects throw into the inner catch. I am also leaving the comments as they are, since they describe behaviour that does not change.

Other files need the same substitution at each of their call sites. In some of them a using directive for AldaVio.ProjectExplorer or AldaVio.GeneralRoutines probably becomes unnecessary, so I need to confirm nothing else in those files depends on those namespaces before dropping them. The new accessor itself must exist and must resolve ids exactly as the old method does. I still need to check its definition to be sure it returns the same string for every id and not a cached or transformed variant.

A test should pin down equivalence. For the ids used here and in the other files, the new accessor must return the same string as the old path. The solution must build with no remaining references to the old accessor. A quick run of the serial and adapter-address code on one machine should give the same hostHD and address values as before. I also want the save-file filters and export separators to come out the same, so the edit is shown to be name-only.